Every call to SendSegnalazioni on the interface has to spell out the ticket type and the customer-visibility flag, even when the caller just wants a plain report of the ordinary type that the customer can see. Callers should be able to leave both out and get those usual values.

Today SendSegnalazioni on the interface requires every argument, including tipoSelezionato and visibileCliente, which come last. Most callers of a plain report probably want type 0 and a report the customer can see. I will give these two trailing parameters defaults of 0 and true. Both are already the final parameters, so no reordering is needed. NuovoTicket has the same pair but is followed by allegati, so I leave it alone rather than reorder its parameters.

Defaults in C# bind at the call site to the static type. Callers holding the concrete class rather than the interface will not get them unless the implementation declares matching defaults, so the implementing class still needs a look to keep them consistent. Existing calls that pass the values explicitly keep working. A test should call through the interface without the last two arguments and check that the implementation receives 0 and true.